Several local variables in the jelly-man basement mission scripts have names that say nothing about what they hold. Examples are `result`, `num`, `componentElseParent` and `mission`, where that last one holds a dialog and not a mission. Anyone reading the respawn-area steering wheel script, or the key and jelly deposit scripts next to it, has to trace each value back to learn what it is. The locals should be renamed so each name says what it holds: a parsed mission GUID, a random spawn index, the dialog being played. Behaviour must stay exactly the same.

In `JellyManBasementMissionRespawnAreaSteeringWheel`, `OnLocalPlayerEnter` parses `jellyBasementMissionGUIDStr` into `result` and passes it to `GetActiveMission` and to `IsMissionCompleted`. The coroutine that plays a respawn line picks a random entry from `respawnDialogs` and stores it in `mission`. That is misleading, because the value is a `MissionDialogScriptableObject` handed to `PlaySimpleCutscene` as the dialog to play. `ServerRespawn` stores a random index into `spawnPoints` in `num`. None of these names helps a reader, and `mission` points them the wrong way when a real mission object (`activeMission`) appears earlier in the same file.

I plan to rename each local for its role: `missionGuid`, `dialog` and `spawnIndex`. These are plain renames. Every use of each variable stays inside one method, so nothing outside the file can see it. I am not restructuring anything, such as folding the index into the array access. Keeping the statement shapes the same lets a reviewer confirm at a glance that logic, bounds and call order are untouched. `Random.Range(0, respawnDialogs.Length)` and `Random.Range(0, spawnPoints.Length)` keep their exclusive upper bounds. The early return when the GUID fails to parse stays as it is.

The sibling scripts use the same kind of names, so I'll rename them in the same pass to keep the area consistent. `JellyManBasementMissionKeyDeposit` and `JellyManBasementMissionJellyDeposit` become `networkBehaviour` and `basementMissionGuid`. `JellyManBasementCarMachine` gets `basementMissionGuid`. `GarbageJobMission` gets `prefabIndex`, `spawnPointIndex`, `spawnedBag`, `removedCount` and `pointingArrow`. In the two deposit throttles I'll also drop the `(float)` cast on `UnityEngine.Time.time`. It appears to be a float already, which would make the cast a no-op, though that needs confirming before the cast goes. I also need to check that each new name doesn't shadow or clash with a field or another local in its scope. A clash would show up at compile time or, worse, quietly rebind a reference, for example `dialog` or `missionGuid` colliding with an existing member.

Since nothing observable should change, the main check is that the project compiles and that existing behaviour holds. A player entering the area is respawned while the mission is active only until the jelly car condition is met, and with no active mission unless the mission is completed. The cutscene still plays a randomly chosen respawn dialog. The server still picks a spawn point from the full array. A test that stubs the mission manager for the active, completed and not-started cases should give the same results before and after the rename.